When a player dismisses the reward video before it finishes, they still get the 5 stamina, and the no-energy panel closes and retries the level as if they had watched it. An early-closed video should give nothing, and the panel should stay open.

Today OnWatchVideoOver takes an award flag but ignores it. Whatever the SDK reports, it plays the sound and calls GlobalFormation.AddEnergy(5). If PlayVideoAlert is active, it also closes the panel and retries, restarting the level in scene 2 or entering it from scene 1. So skipping the ad is rewarded. The simplest fix is to return at the top when award is false. Then no energy is saved, no audio plays, and the panel and scene stay as they are. The other choice is to check the flag only around AddEnergy. That would still close the panel and start a level with too little energy, which is worse.

In the test, CloseAwardVideo gets an optional award argument. In the menu scenario, I first close the video with award false. Then I assert that energy stays at 3, and after waiting a second that PlayVideoAlert is still active and GameSceneManager.Current is still 1. After that, the existing rewarded close must still bring energy to 8, which shows the early close left the panel usable.